When a Job is set up, each output format gets linked to a container automatically, but not to a logger. A format whose logger is unset, or whose logger has been removed, stays unlinked or keeps pointing at a logger that is no longer there. Formats should fall back to the job's first output logger. When no logger remains, the link should clear. This matters so that a quick Job logs without manual wiring.

Right now MakeAutomaticLinks on JobRules does two passes. It points every source profile whose ContainerID doesn't resolve in SourceContainers at the first source container. It does the same for output formats against OutputContainers. Nothing touches LoggerID. So a format created through JobCreation.AddFile never picks up the file logger the user adds to OutputLoggers. A format whose logger was removed also keeps a stale ID. The fix that fits the existing pattern is a third pass over OutputFormats. It selects formats where OutputLoggers.Find(f.LoggerID) returns null and assigns OutputLoggers.FirstOrDefault()?.ID. That covers both the unset and the dangling case, and with an empty logger list it yields null, which clears the stale link. I'm not inventing a separate method, because callers already rely on MakeAutomaticLinks. I'll update its summary to mention loggers. I probably need to confirm that Find tolerates a null ID, the same way it must already for ContainerID.

The test builds a job with JobRules.CreateNew(false) and adds one file via AddFile. It adds a RuleLogger_File and runs the linking. It asserts the single format's LoggerID equals the logger's ID. It then removes the logger, relinks, and asserts LoggerID is null.